When the game resolution changes, GUI menus that were already placed with setScaledLocation end up in the wrong spot. Calling it again with the menu's current location scales that already-scaled position a second time and misapplies the flush offset. Menus should reposition correctly when rescaled repeatedly, so resolution changes at runtime keep layouts intact.

Right now setScaledLocation simply assigns m_location from getScaledLocation(x, y, flush), treating the inputs as native-grid coordinates. That works the first time. But when the resolution changes and a menu is re-laid out by passing in its current m_location, the point is already scaled and possibly shifted vertically by the flush. It gets scaled again, so positions compound. The resolution scale itself is handled by tracking m_resolutionScale and dividing it back out of Scale. Location has no equivalent memory.

I'll record the scale used last time and the Y offset the flush contributed, taken as m_location.Y minus nativeY times scale. Before rescaling I invert both to recover native coordinates. Then I call the getScaledLocation overload that takes an explicit scale from GUIConstants.getResolutionScale(). I'm assuming the flush only moves Y, which is probably true but needs a check in getScaledLocation. Starting at 1 and 0 keeps the first call identical to today's behaviour. The method that resets Scale by m_resolutionScale must also reset both fields, or a later call would un-scale a location that was set fresh. A test should show that calling it twice with the returned location at a new scale matches a single call from the native coordinates, for each Flush value.